In SP_Manager, the local variable that holds the previous tool before it slides off to x = 500 is called `crosser`. The name suggests a particular object, but it is just whatever the previous tool entry resolves to. Rename it so readers can follow the slide-off logic. Behaviour must not change.

When tool_no is not 0, this block picks the object to slide away. On GP_NO 1 with tool_no 5 it uses the whole entry tools[tool_no - 1]. Otherwise it uses that entry's first child. It then tweens the object to x = 500, keeping its local y. The tween runs for 0.3 s with easeInBack and a 0.26 s delay. Calling the result `crosser` hides the fact that it is always the previous tool, or its child. I'm renaming it to previousTool. The alternative would be two names for the two branches, but that would split one tween call into two for no gain, since both branches feed the same MoveTo.

This is a purely local rename. The hash keys, the timings and the branch condition stay identical, so no other code depends on it. The same cleanup is going into other scripts: `temp` in SP_Cloth, `c` in HS_Scissor, and the misleading word-count names in NurseStory. No new test is needed beyond confirming the project still compiles and the previous tool still slides off as before, including the GP_NO 1, tool 5 case.